On the purchase order form, the "add new item" control does nothing when clicked. After one line is entered, the user has to clear the item code, name, SKU and quantity fields by hand before entering the next item. Clicking it should clear those entry fields and return focus to the item name, ready for the next line. The lines already entered, the totals and the vendor must stay as they are.

Today FRMpo has no Click handler on AddNewItem, so the control does nothing. FRMpo already has a ClearFields routine that blanks the entry fields; it ends with txtQty1.Text = "". The simplest fix is a handler that calls ClearFields and then focuses txtItemName1. I'd rather reuse that routine than copy its field resets into a new method, so the two reset paths can't drift apart. I still need to confirm that ClearFields leaves the grid, the totals and the vendor name alone, because the form relies on them once a line exists.

The existing test in POTests is a good place to extend. After the discount step, pick "Bolt " & brand via F5 on txtItemName1, set the quantity to 4, and invoke AddNewItem's OnClick. Then assert that the item code, item name, SKU and quantity are empty. Also assert that d1 has 2 rows, gross is 236.95, net is still 230.95 and the vendor name is unchanged. That pins down that clicking clears the entry fields without touching the grid, totals or vendor.